Remeshing shell elements is not possible today. The Python scripting call for remeshing elements only fails with a "not available" error. Users want to remesh the shell elements of a selected region within a maximum size and a Hausdorff distance. The result must be undoable and replayable like other mesh operations.

Right now the Python `RemeshElements(RemeshingParameters)` just throws `NotAvailable("Remeshing elements")`. No command exists for it either, so remeshing can't go into the command history. Other mesh edits, such as `CThickenShellMesh`, are `[Serializable]` `Command` subclasses that call a controller method from `Execute`. I'll follow that pattern with a remesh command. It holds only the `RemeshingParameters`, calls `receiver.RemeshElements` and returns true. Its command string appends `MaxH` and `Hausdorff` so the history stays readable. Storing the parameters, not the element ids, means replay picks the region again from the parameters.

Other pieces have to change with this. The controller needs a `RemeshElementsCommand` that calls `AddAndExecute`, plus the actual `RemeshElements` that runs Mmg part by part. The Mmg runner needs a remesh method, and `MesherRunnerTools.Run` must accept a `BasePart`. I should check that `RemeshingParameters` is serializable. A test should check that a region with no shell elements throws. It should also check that undo restores the original elements.